The render agent window remembers how many cores it lends in its own small text file in the agent folder. That file lives apart from the program's preferences. The agent also ignores the Blender path the user has already chosen for slideshows, so it may pick a different Blender from the one the main program uses. The agent's core count should be kept with the program's other preferences. The agent should use the user's preferred Blender. Both should fall back quietly to defaults when the preferences cannot be read or written.

Right now the agent window reads its core count through ReadAgentCores. That method parses a "coeurs.txt" file under AgentFolder and clamps the value to at least zero, where zero means automatic. Any failure also gives zero. SaveAgentCores writes the value back whenever the combo box selection changes, and it creates the folder first. The RenderAgent is built with only logging, status and a core-count callback, so it never learns which Blender the user configured. The result is two places that store settings, and an agent that can pick its Blender on its own.

I plan to open a LocalStore on the program's preferences file, "preferences.xml" under "Donnees" in the application's base directory. I read Preferences once when the window opens. The core count comes from SlideshowRenderAgentCores, still clamped with Math.Max(0, …), and the existing Math.Min(MaxRenderCores, …) stays on the selected index. The Blender path comes from SlideshowBlenderPath, which I hand to the agent through BlenderPreferred. I still need to confirm that RenderAgent exposes that property and uses it when it locates Blender. I also need to confirm that Preferences has both fields with sensible defaults: probably zero cores and an empty or null path.

On a change of selection I write through store.Update with a lambda that sets only the cores field. Writing back the whole snapshot loaded at startup would be the wrong choice. The main program may have changed other preferences while the agent window was open, and a full write would overwrite those changes. I don't need to re-read the Blender path live. It is taken once when the agent is created, the same way the cores were loaded once before.

For edge cases: a missing or corrupt preferences file must not stop the agent from starting, so a failed Read falls back to a fresh Preferences. A failed Update is swallowed, as SaveAgentCores did. A negative stored value still becomes automatic, and a value above MaxRenderCores is capped by the index clamp. The cores variable is still read with Volatile.Read from the agent's thread. Once the two helpers and AgentCoresFile are gone, I should check whether AgentFolder, File or the NumberStyles usage are still needed elsewhere in the file. Any existing "coeurs.txt" is simply ignored, so a user's earlier choice resets to whatever the preferences hold. That seems acceptable.

A test should check four things. A preferences file with a given SlideshowRenderAgentCores selects the matching combo index. Changing the selection updates only that field and leaves the others intact. An unreadable preferences file gives automatic and no crash. The agent receives the configured SlideshowBlenderPath.